This V2 processing code does not compile: the lookup that finds the processing center by its encoded MerchantId detail has unbalanced generic brackets. Deleting a saved card can also fail, because the payment profile id passed in can be a compound value with parts joined by "~", which the gateway does not accept. The project should build, and card deletion should reach the gateway with the right id.

DeletePaymentProfile hands paymentProfileId straight to IxdeVoObj.cardCon.ProfileDelete. The id probably arrives as a compound value joined by '~', and the gateway's own profile id is the last part. So I split on '~' and send only the last segment. An id without '~' passes through unchanged, and an empty string stays empty. A null id would now throw in Split instead of being passed along, so I still need to check whether callers can ever send null. A test should pin down a compound id, which must reach ProfileDelete as its last segment, and a plain id, which must reach it unchanged. I also need to look at the other places that build or read these ids and make sure they agree on the separator.

In the processing-center lookup, the Where clause closes but the PXSelect never does, so .Config hangs off the Where and the expression does not parse. The fix is to add the missing closing bracket so PXSelect closes before .Config; the query itself stays the same. The MerchantId value is already encoded as Base64 of its UTF-16 bytes, matching how detail values are stored. One FenrerixConnect lookup needs the same bracket fix, and the other the same encoding fix.